Profile definition classes have no way to carry the profile's type (curve versus area) in either the Ifc2x3 or the Ifc4 schema variants. Code working with profiles needs that value, as IFC defines for every profile definition. Each profile instance should be able to hold it, in both schema versions, consistently across all profile kinds.

Right now the Ifc2x3 Instance in this file holds ProfileName and OuterCurve. The Ifc4 Instance ends with the inverse sets HasExternalReference_Inverse and HasProperties_Inverse. Neither has a field for the profile type, even though IFC gives every profile definition a ProfileType attribute. So nothing in the class can hold it. I'm adding a protected internal ProfileType field to each nested Instance. It is typed IfcProfileTypeEnum.Ifc2x3 or IfcProfileTypeEnum.Ifc4 to match that version's schema, the same way the other attributes here follow their schema version.

The same gap exists in the other profile classes: the circle, ellipse, rectangle-style, arbitrary-curve, derived and composite ones. I'm adding the same field to each of them too, so all profiles look the same. Mixing the two versions' enum types would break that symmetry, so each class keeps its own. The field starts out null. How it gets filled while reading STEP, and written back out, probably lives elsewhere and needs a check. A test should load a profile in each schema and confirm that ProfileType holds the right enum value.